The test for classifying unclassified members is hard to read. The expected kind/code pairs are reached through positional tuple fields, the lambda parameter is called "kind" even though it holds the whole pair, and the number of parts checked is a hard-coded 8. Adding a member type means someone must also remember to update that count. The test should read clearly and stay correct when the list of codes changes.

In RunClassifiesOnlyUnclassifiedMembersAndRestoresTheFilter, codes is an array of unnamed string tuples. Parts are built from kind.Item1, and the assertion compares kind.Item2 against the CISASEMTYPE attribute of model.Parts.Take(8). Someone reading it has to work out that Item1 is the member kind and Item2 is the expected code. The 8 only works because the array happens to hold eight entries. If an entry is added, Take(8) keeps checking eight parts while the expected sequence grows, and the failure looks like a classifier bug when it is really a stale count.

I'll give the array an explicit element type with named fields, Kind and Code. The pairs stay exactly as they are, and the names then reach the lambdas, which I'm renaming from kind to member. The literal 8 becomes codes.Length. Naming the tuple at the declaration means I don't touch each literal pair, and it is lighter than adding a small record type. The test should still check the same things: every listed kind gets its code, the pre-set "9" on the classified beam is kept, the slab gets no attributes, and sel_filter goes back to "standard". Production code is untouched.